The editor logic in SetColor that keeps isWall, isDangerousWall and isDangerZone mutually exclusive is hard to follow. The fields that remember each flag's previous value have meaningless names (varA, varB, varC), and the conditions use awkward "!= false" comparisons. Make this readable for the next person who edits it, with the inspector behaviour left exactly as it is.

OnValidate keeps the previous state of the three flags in varA, varB and varC. A flag's block runs only when that flag is true and differs from its stored previous value, meaning it was just switched on. The block then clears the other two flags and, for walls and dangerous walls, sets the tag and an editor preview color. At the end all three current values are copied back into the stored fields. The behaviour is correct. The problem is that you have to read the comment to learn which var belongs to which flag. I'll rename them to wasWall, wasDangerousWall and wasDangerZone so the pairing is obvious at every use. I'll also reduce "isWall != false" to just "isWall", which is equivalent for a bool, and reword the comment to use the new names.

This is a pure rename and simplification, so the evaluation order, tags and colors all stay the same. The fields are private and unserialized, so renaming them affects no saved scene data. I should still search the project for any other use of varA through varC before I finish. A check worth keeping: turning on one flag in the inspector clears the other two, and turning a flag off leaves the others as they are.